The player controller has several misspelled identifiers. The public method the buster pickup calls to hand itself to the player is spelled "TakeButser", and its parameter is "takebuster". The local variables in the jump-and-move coroutines are spelled "forwadObjectUp" and "endJumpPostion", while their neighbours are spelled correctly. This makes the code harder to search and read, and the misspelled public method name leaks into other scripts that call it. The names should be spelled correctly, with every caller kept in agreement. Gameplay behaviour must not change.

Today the climbing and jumping coroutines in PlayerController cast three forward rays. They store the hits in forwardObjectDown, forwardObjectCenter and forwadObjectUp, and then lerp the transform from startJumpPosition to a target held in endJumpPostion. The same pattern is copied into several blocks: the two-unit jump, the four-unit jump, the vertical-only lift, the follow-up step after landing, and a separate jump further down. The misspellings appear in every copy. That is why grepping for "forwardObject" finds only two of the three probes and "endJumpPosition" finds nothing. None of this is a behaviour bug. It is only friction for anyone reading or changing this code.

The one misspelling that crosses a file boundary is the public method TakeButser(GameObject takebuster). It assigns the buster field and tells the GameController to show the buster's image, using busterName from the Buster component. The Buster script calls it from its trigger handler after it disables its collider and decrements the cell's box count. Renaming the method means that call site has to change in the same step, or the project will not compile. I will rename it to TakeBuster. I will also give the parameter a clearer name, takenBuster, so it does not read like the method name. Before I call the rename done, I still need to check the rest of the project for other references, such as SendMessage strings or UnityEvent bindings set up in the inspector. A direct C# call breaks loudly at compile time, but a string-based reference would fail silently at runtime.

I am choosing a plain rename over extracting the repeated ray-and-lerp logic into a helper. The duplication is obvious, but folding it together would change the coroutine structure and the timing of the yields, which is a different change with its own risk. Keeping this to identifiers means each block keeps the same offsets, the same moveTime values (0.75f or 1.5f), the same WaitForEndOfFrame yields and the same null checks. I am not adding an obsolete forwarding shim under the old method name either. The only caller in code is being updated now, so keeping the old name would just preserve the typo.

Because the locals are declared separately in each block, I have to rename every declaration together with every later use. The follow-up step reassigns startJumpPosition and endJumpPostion, and those reassignments must pick up the new name too. If I miss one, the block no longer compiles, so leftovers are easy to catch. I also need to make sure the new name, endJumpPosition, does not clash with anything else in scope in those blocks.

While I am in the Box script, there is a local called _gameManager. Its underscore prefix reads like a private field, and I will rename it to gameManager for consistency. Inside Box that name does not hide any field as far as I can tell, but it is worth confirming. In PlayerController, gameManager is already a member, so I will not introduce a local with that name there.

There is no logic to test here. The useful check is that the project compiles and that the buster pickup still works. When the player walks into a buster, the Buster trigger should call TakeBuster, the player's buster field should be set, and the GameController should update the buster image. A quick play-through of a jump onto a ledge and a follow-up step confirms the renamed locals still drive the same movement.